The guild raid contribution ranking screen now tracks the selected tab as a plain integer index instead of the enum. The checks that decide whether the "my ranking" row shows current-contribution data should compare that index directly. This keeps the code consistent and the row correct.

Today, when the raid rank message arrives, the loop looks for the entry whose nickname matches GSingleton<StorageUser>.instance.nickName. If it finds one, it calls _myContributionRankingGroupUI.SetMyRaidRankingData. If not, it calls SetDefaultMyRaidRankingData. Both calls pass a flag that is true when _tabType equals TABTYPE.CUR_CONTRIBUTE, and both sides of that comparison are cast to int. Because _tabType is becoming an integer index, probably so it can be shared with the tab-handling code, casting it again is redundant. I drop that cast and keep the cast on the enum member, so the comparison is a plain int-to-int check.

The behaviour should not change. The flag is still true only for the current-contribution tab, in both the found and the default paths. Where _tabType is declared and assigned still needs a look, to confirm it is an int holding values that match the TABTYPE numbering. A test should pin down that, with the current-contribution tab selected, both the matched-user path and the default path receive true, and that any other tab gives false.